Many scripts check whether the mouse is held by comparing `Lab3D.mouseState` against the bare number 1. Readers have to guess what 1 means, and the comments that describe it as "mouse state 1" leave it unexplained. The checks should say plainly that they test for the mouse-down state, with the same behaviour as now.

In this test-tube script, `Lab3D.mouseState == 1` appears in two places. The first is in the rigidbody handling, where a tube on the "CanPickup" layer is treated as held. The second is at the top of `UpdateTransFormForLink`, where link following is skipped so the mouse keeps control. Nothing in these lines names what 1 stands for. The same comparison is repeated across nineteen other lab-object scripts, most with their own layer name.

I will compare against the named `MouseState.MouseDown` value instead of the literal. I still need to confirm that `Lab3D.mouseState` is typed as that `MouseState` and that `MouseDown` maps to the old value 1. If it doesn't, every skip condition would change. Since this is a typed member, I have to convert every `== 1` use across the project, including files not in this set, or they will fail to compile. A quick check should confirm that dragging a tube still bypasses link following and keeps its rigidbody handling as before.